The xUnit test methods in this test class carry numbered prefixes, running from Job01_ to Job14_, in front of otherwise descriptive names. xUnit does not run facts in name order by default, so the numbers suggest a sequence that nothing enforces. They also make the names noisier in test explorers and reports, and they have to be renumbered whenever a test is inserted or removed. I want each test named only by the behaviour it checks, with every test body left exactly as it is. The goal is clearer, more stable test names with no change in what the tests do.

Every [Fact] in this class is named JobNN_ followed by a description of the behaviour it exercises. Examples are Job01_LogIn_OpensTheEditionWindow_AWrongPasswordOpensNothing, Job09_ChangePassword_TheNextLogInNeedsTheNewOne and Job14_UserDropDownOpensRechargeAndChangePassword_Lottery201TellsEachChange. The part after the prefix already says what the test is about. The JobNN part adds only an ordinal.

That ordinal is misleading. xUnit does not order facts within a class by name unless a custom orderer is configured, so "Job01" runs first only by accident, if at all. I should probably check that no TestCaseOrderer attribute or assembly-level ordering setting refers to these names. If one did, removing the prefixes would change execution order. Several tests depend on shared state. Job01 sets MainForm.mainForm to null before creating a demo1W.Login. Job02 writes UserConfig.LotteryId = "102" before calling LogIn(). Job13 also resets MainForm.mainForm. If any test silently relied on running after another, the numbering might be hiding that, and renaming does not fix it. The renaming also doesn't make it worse, because the numbers never controlled order in the first place.

Renumbering is the other cost. Adding a test between two existing ones would mean shifting every later number or using awkward suffixes. Dropping the prefix entirely is simpler than, say, switching to a category trait or some other grouping scheme. The names are already descriptive and unique without the number, so nothing needs to replace it. I'm keeping the rest of each name exactly as it is, including oddities like Lottery201TellsEachChange. Anyone searching for a test by its behaviour phrase will still find it.

Before renaming I need to make sure the stripped names don't collide within the class. The fourteen descriptions all differ, so they don't. I should also check for anything that refers to these methods by string: nameof uses, reflection on test method names, filter expressions in build scripts, or CI configuration that selects tests with something like a "Job" filter pattern. A filter matching on the Job prefix would quietly select nothing after the rename, so that still needs a look across the project. Inside this file the bodies use reflection only on MainForm fields such as usercontrol_user, not on test names, so they are unaffected.

Nothing else in the test bodies changes. The helpers LogIn, ChoosePlan and Find<T>, the ServerTest.Waiter usage, and the SollaLioMsgHandler set up with Server.Port and "11101" all stay as they are. The comment in the former Job13 about Program.Main running the Login form under Application.Run also stays, since it describes the test's setup and not its number.

There's no new behaviour to pin down with a test. The check is that the suite builds and reports the same fourteen facts under their new names, with the same pass and fail outcomes as before. Because xUnit's default ordering never followed these numbers, any test that passes only in some orders was already fragile. Such a problem would need its own fix, and this rename neither creates nor resolves it.